Some local names in the notifications view model don't match what they hold, and that makes the code harder to follow. When a notification is deleted, the entry flagged in the master list is called a "downline" notification. The message fetch also keeps a "last sync" date that is only a copy of the fixed 31-day look-back date. Rename and simplify these so readers aren't misled. Behaviour must not change.

In the delete path, the code looks up the notification in m_AllMessages and sets IsDeleted on it. The variable is named downlineNotification, but it is the master-list entry. Its own comment says so, and the rows in the visible tabs are handled separately just after. I'll call it masterNotification, to match that comment and to set it apart from notificationForNotificationsTab. In the fetch, lastSyncDate is assigned goBackDate and never changes before it is formatted into the GetMessages URL. The name suggests incremental syncing, but the comment says the request always asks for the last 31 days. So I'll drop the alias and format goBackDate directly.

Both changes are purely local and change nothing at runtime. The URL is built from the same DateTime value and the same en-us culture, and the IsDeleted flagging is the same. Other view models are getting similar name cleanups, but they don't affect this one. A test only needs to check that the GetMessages query string still carries the 31-day-back date in en-us format, and that deleting an id still flags the matching entry in m_AllMessages.